Grounded structure sites still behave as if they stand on one flat floor. On sloped land, parts of a building float or dig in, the blueprint's ground sheet shows its own material instead of the local turf and soil, and overhangs of generated terrain that the sampled height lattice misses poke up through floors. I want placement to follow the land: columns that buildings and the arrival point need level stay level, the rest rise or sink with the terrain, sheet-only columns are left to the land, and leftover terrain inside the footprint is cut away. Earthworks should read ground from each placement job's own sampled heights.

The earthworks planner takes a ground callback, and the call site passes StructureSampledGround as a bare method group with a job-less (x, z, out groundY) shape. Ground height, though, belongs to a particular placement: the job carries its Heights lattice and lattice counts. I give the lookup the job as a parameter and bind it at the call site with a lambda that closes over job. The lookup reports no ground when the lattice is missing, when either lattice count is below 2, or when the interpolated height is NaN or infinite. Otherwise it floors the height to a block Y, so the planner never mistakes an unknown column for ground at 0.

For the land-follow plan I walk each blueprint column once. I record its top, which is the highest Y with a valid cell, or -1 if empty. I also record whether everything in it is ground-sheet material at or below GroundLocalY. Such columns are "bare", meaning the land itself can stand in for them. Land height per column is stored relative to a floor of OriginY + sheetY - 1. It stays null where sampling fails, which leaves TerrainFollowPlanner to decide what to do with gaps. FindLevelColumns gets the arrival point, converted to site-local coordinates, as an anchor, so the spot players arrive on stays flat. A column kept level can never be bare, and that overrides the earlier flag. While tallying I count level, bare, lifted and sunk columns and track the highest and lowest lift. These are diagnostics only.

Which material the sheet and the layer under it use comes from MostCommonLayer. It picks the valid cell seen most often in a layer. On ties it keeps whichever reached that count first. It returns an invalid handle when the layer lies outside the cell array or holds nothing, so a sheet at GroundLocalY 0 has no "Under" and callers must cope with that. I could hard-code the blueprint's palette instead, but counting keeps this working for any blueprint. StructureLandFollow becomes partial so that DepressAt can sit beside the planning code. DepressAt returns the negative of the lift inside the site and 0 outside it, which is the shape the earthworks depress callback wants.

GapFillsSealed decides whether a gap under the floor gets filled. It checks for a blueprint voxel in the column from max(0, GroundLocalY) up to, but not including, min(SizeY, GroundLocalY + depth). The caller passes a depth of 4.

The overhang cut runs only over columns that HollowInfluenced accepts. That means built columns, and hollows enclosed along X or along Z, excluding anything inside a host's box. For each one I probe the generated surface downward from maxHeight across the full height range plus 8. I skip the column if the probe fails, returns NaN, or finds the surface below the structure's base. Otherwise I clear from the base up to the lesser of the floored surface and OriginY + SizeY, inclusive. Before touching anything I mark every cell already present in the write lists and skip those, so the cut never overrides the structure or its earthworks. Cleared cells and affected columns are added to the job's counters.

Tests should cover the following. The lookup returns false with no lattice, with a lattice dimension of 1, and for non-finite heights. GapFillsSealed respects both ends of its window, including the exclusive upper bound. MostCommonLayer handles an out-of-range layer and tie-breaking. A column that is only ground sheet ends up bare, but never at the arrival anchor. The cut leaves already-written cells alone and does nothing where the surface is below the base. I also still need to check that nothing else calls the old job-less lookup signature.